A new player can walk from the prologue to the tutorial's map, but the main tutorial's chapters that have a battle do not play through. A tutorial chapter registers no battle data, so its battle has no proper leader or opponent. When the battle ends, the result goes down the ordinary story path instead of the tutorial's own flow. The tutorial battle should put the player in as the chapter's character against the chapter's AI. After a win, the story should go on to the right scenario. After a loss, the player should return to the tutorial map. This is needed so that a new player can get through the tutorial to the login bonus and the home screen.

Today the battle setup takes the player and enemy leaders and decks straight from DataMgr. For a normal story chapter those have been registered before the battle starts. A tutorial chapter, built from the tutorial area master, carries no battle settings, so nothing sets them up. For a story battle whose SelectedStoryInfo is in the tutorial category, I want to set the leader and AI right before SetupBattle. The player leads as ChapterCharaId through SetPlayerCharaId. The opponent's AI logic and deck come from SetStoryAILogicAndDeckData, using DataMgr's StoryEnemyClassId and the chapter's EnemyAiId. That means StoryChapterData has to start copying enemy_ai_id from TutorialAreaSelectData.

I could fill this in earlier, wherever the chapter selection registers battle data. But doing it in the battle scene keeps the tutorial's special case in one place, and it runs no matter how the battle was entered.

OnBattleFinish already handles a battle without story info with a single OK button back to MyPage. Otherwise it goes to the story's finish-report and rewards path. A main tutorial battle should skip all of that: there is no finish report and no rewards. So right after the non-story case I add a branch for storyInfo.IsTutorial with only an OK button, whose close calls a new TutorialBattleEnd. On a loss, that sends the player to storyInfo.ChapterSelectionView, which should be the tutorial's map.

On a win, the tricky part is the tutorial step. Once a chapter's story has been played to its end, a scenario end-processing step (a new updater with an update task) reports the chapter's TutorialStep and records it locally. If the player's step has already reached the chapter's step, this chapter's story is done. I then move to NextChapterId and show its first half. Otherwise the chapter's story started in its battle, so its own second half follows. In both cases the scene goes to Scenario. I compare with >=, so reaching the chapter's exact step counts as done.

Two things in the chapter data change to match. ClearStatus becomes `<=` against the user's step, and IsReleased is true only when there is no chapter before this one or that chapter's step has been reached. This replaces "always released". NextChapterId.Value is assumed present, because it is set to chapter_id + 1. Whether a next chapter actually exists after the last tutorial chapter is probably handled by the flow that ends the tutorial, and it still needs a look.

A test should drive a brand-new player (tutorial step 0) through the whole flow with taps. It should go prologue, scenarios, tutorial battles played to a win with the result dialog's OK pressed, and end at the login bonus and then the home screen. The test should check that each battle is won and that each battle's OK leads on to a scenario.